The sound and music toggles in Settings do nothing. Pressing them swaps the icon, but the game keeps playing sound and music, and the next press shows the same icon again. Each press should really turn sound or music on or off, the icon should match the new state, and the choice should persist between sessions.

Today SoundPressed and MusicPressed branch on Constant.IsSoundOn() and Constant.IsMusicOn(). They set the icon and then write 0 or 1 to PlayerPrefs under "Sound" and "Music". The check and the write don't use the same key. Constant probably reads "IsSoundOn" and "IsMusicOn", with 0 meaning on. So the write never changes what the check reads, and the toggle can't move. The stored values also follow the wrong convention: when the state is on, the code stores 0, which in Constant's encoding still means on. I'll write to "IsSoundOn" and "IsMusicOn" and store the opposite state: 1 (off) when the feature is currently on, 0 when it's off. The icon logic stays the same.

I'm adapting Settings to Constant rather than changing Constant's keys, because other callers probably depend on Constant's encoding. I still need to check whether anything else reads the "Sound" or "Music" keys. Values players already saved under those keys will be ignored, which should be fine since they never had any effect. A test should pin three things: each press flips Constant.IsSoundOn() and Constant.IsMusicOn(), two presses return to the starting state, and the icon always matches the stored state.